When the pyramidizer type is left on auto detection, it can resolve to type 2 only after the run has started. A type-2 subfilter created then has no shared swap pager, because the pager is only set up at start. Subfilters should work whenever auto detection picks type 2, whether at start or later in the run.

Today PrepareStartCore creates the shared pager only when the type it resolves at start is 2, and StopCore disposes it and sets it back to null. CreateNewFilter, though, calls GetConsolidatedPyramidizerType again for every new subfilter, because auto detection is re-evaluated each time. If auto detection said type 1 at start and type 2 later, the type-2 branch runs while pager is still null. That branch probably depends on the shared pager, so the subfilter gets built without one.

My fix is to store the resolved type in a local. If it is 2 and pager is null, CreateNewFilter creates the ProcessingItemPagerImage2d on SwapFolder and logs the folder, the same way the start path does. The switch then uses that local, so detection runs only once for each subfilter. I am keeping creation lazy and conditional instead of always creating the pager at start, so that runs that never reach type 2 still allocate no swap folder. StopCore already disposes and clears the pager, so a pager created mid-run is cleaned up too. I also update the field comment. A test should force auto detection to switch from type 1 to type 2 partway through a run. It should check that exactly one pager is created, that later type-2 subfilters share it, and that pager is null after stop.